Some identifiers in the cloud sync code begin with a Cyrillic letter that looks exactly like a Latin "c". One example is the local list of cloud-specific tables used when preparing the upload. Searching for these names with a normal "c" finds nothing, and reading the code gives no hint why. I want every such identifier spelled with plain Latin letters and the behaviour left exactly as it is, so the names can be searched, reviewed and refactored normally.

In the upload preparation method, the variable holding the cloud-specific tables starts with the Cyrillic "с". It is declared as an empty sequence. Inside the ExecuteSync lambda it is filled with the dynamic journaled and cloud-specific tables that exist on the connection. If there is no connection, it stays empty. It is then concatenated into tablesToUpload. The declaration, the assignment inside the closure and the use in tablesToUpload must all be renamed together. If one occurrence is missed, it refers to a different, undeclared identifier and the build fails. That makes a partial rename easy to catch. It is a local captured by the lambda, so nothing outside the method depends on the name, and the rename changes nothing at runtime.

The same letter appears in the other file too. The ProfileChanged handler CloudStateReporter_ProfileChanged needs renaming, both at its definition and where it is subscribed. So does the _connectivityWatcher field, at every use including the Interlocked.Exchange calls. The counter _connectivityWatcherWaitingHandlers needs the same treatment. Their field declarations probably sit elsewhere in that file and must change as well. I also need to check that no Latin-spelled identifier with the same name already exists, because after the rename the two would collide. No behaviour should change, so the existing sync and upload tests should simply keep passing. A useful extra check would scan the sources for non-ASCII characters in identifiers, so this kind of mix-up cannot quietly come back.